A connector that runs in a separate connector host never reports how it signs in. The runtime's call for its OAuth 2 options just returns nothing ("Not implemented yet!"). Hosted connectors should give the runtime their own sign-in options, exactly as in-process connectors do.

The gRPC service contract for a hosted connector currently covers actions, connection settings, testing the connection and initialising settings for edit. It has no call for authentication. So the client-side adapter's GetAuthenticationOptions has nothing to ask and returns null. Any hosted connector that needs OAuth 2 therefore looks as if it needs no sign-in. I am adding a synchronous GetAuthenticationOptions to IConnectorService, returning a Result of a wire-level AuthenticationOptions, with a request carrying context, connector id and connection settings. This follows the pattern of GetConnectionSettings and InitialiseSettingsForEdit.

A null value has to mean "no OAuth 2 sign-in". The host returns null when the connector lacks the authentication feature, and the mapper has to keep null as null in both directions. The host side needs its own implementation, and the client adapter needs to call it and throw on a failed result. Endpoint URIs cross the wire as strings. A test through the host should check that the options are the connector's own.